The test room builder always loads its room through the host's default load path. There is no way to stand the room up as a particular named scene. Some drag-and-drop behaviour depends on which scene is active, such as dropping a thing on a cliff on Neptune. I want to build the usual test room as a named scene so those scene-specific paths can be tested.

Today World.Room resets the world, clears ColliderController's area and cliff lists, and hands one lambda to Host.Load. That lambda builds the camera with MoveCamera, the room root, and a flat "Ground" line at the given height with posts at −99 and 99, then calls build. After that it waits one frame and returns the room. The active scene is whatever Host.Load yields, so game code that checks the scene name, probably for Neptune, never sees the name it expects. I mean to keep the lambda as a local Action and add an optional scene parameter that defaults to null. When it is null, the call goes to Host.Load exactly as now, so existing callers don't change.

When a name is given, I register the lambda with Host.AddScene and call SceneManager.LoadScene. Host.AddScene and the fact that LoadScene only finishes on the next frame both still need a look. If the load is deferred, I need an extra Host.Frame before the usual one. The ordering of those two frames matters. A test should build a cliff in a room loaded as "Neptune", drop a ball near the cliff edge, and check that the ball lands on the edge at (3.5, 0) with its collider still enabled.